The gold-bomb tests only cover the host holding the gold. Nothing checks what happens when the second player, the crewmate, picks it up. I want to be sure that holder is tracked too. The fuse should arm on that player, the warning should reach the host nearby, and the blast should happen at the crewmate rather than at the host.

The existing tests in this suite run through Round with gold, host and mate. The one about dropping or pocketing already proves that the fuse resets. No test has the non-host player as the holder, so a bug that assumes the local player or the host is the holder would slip through. I add a test in which the mate grabs the gold. First the host is moved 5.9 m away from the gold, along x, away from its side. That keeps the host close enough to hear but outside the lethal range.

The test has to pin down several things. After half a second the log line "armed, fuse 8.0s, holder Crewmate" appears. After another 7 s the log contains "WARNING", and the Whisper and Beep clips have played on the gold since the recorded AudioSource history count. After another 1.2 s the mate is dead and the host's health is exactly 100 minus S.NonLethalDamage. That last check proves the explosion was centred on the holder.